On the connecting-tube tab of the plugin dialog, the three filter checkboxes beside the X, Y and Z scale text boxes have misleading designer names. The one bound to ConScX is called as if it were an "Lcp" control, the one bound to ConScY as if it were a position ("Poz") control, and the one bound to ConScYZ as a generic "Scale" control. Anyone maintaining the form reads these wrongly. Rename them so each checkbox is clearly tied to its scale axis and sits alongside its text box. Dialog behaviour, layout and attribute binding must stay exactly the same.

The connecting-tube tab holds three scale text boxes: textBoxConScaleX, textBoxConScaleY and textBoxConScaleZ. Next to them sit three CheckBox filters. Through structuresExtender they are bound to the attributes ConScX, ConScY and ConScYZ. Each has IsFilter set to true, starts checked, and sits at x positions 620, 720 and 805 on row 43, with TabIndex 51, 52 and 53. The fields are named checkBoxConLcpConC, checkBoxConPozConC and checkBoxConScaleConC. Those names suggest an Lcp control, a position control and a generic scale control. In fact they are the X, Y and Z scale filters. The "ConC" suffix probably carries over from a neighbouring group of controls, but that is unclear.

The cause is naming only. The binding is correct, because the attribute names already say which axis each checkbox filters. The field names just don't match them. Someone wiring up or reading this form, looking for the filter for the Y scale, would never guess checkBoxConPozConC.

I'll rename the fields to checkBoxConScaleX, checkBoxConScaleY and checkBoxConScaleZ, following the pattern of the text boxes. I'll update every reference in the designer code: the field declarations, the constructor calls in InitializeComponent, the Controls.Add calls on tabPageConnectingTube, the section comments, each property assignment, and the Name string. The Name string matters because the designer uses it to match the field. I considered renaming only the Name property, or matching the attribute names literally (for example ConScYZ), but I decided against both. ConScYZ is bound to the Z text box's column, and an axis-based name reads more clearly than echoing an attribute name that is itself odd. I'm not touching the AttributeName values, because changing them would break how stored attribute data maps to the dialog.

Pairing matters. I'm pairing each checkbox with an axis by its attribute and its position, not by the old name. ConScX sits at 620, so it becomes X. ConScY sits at 720, so it becomes Y. ConScYZ sits at 805, so it becomes Z. Location, Size, TabIndex, Checked, CheckState and AutoSize all carry over unchanged, so the visible layout and tab order stay the same. I should keep the Controls.Add order as it is. That preserves z-order, even though these controls don't overlap.

The other risk is references outside this designer section. The form's code-behind, a resource file keyed by control name, or the plugin's data class may mention the old field names. As far as I know only this file changes, so the rest compiles as long as nothing else used the old names. I still need to search the project for checkBoxConLcpConC, checkBoxConPozConC and checkBoxConScaleConC and confirm there are no hits. A .resx entry keyed on the old names would leave stale, harmless entries, but it's worth checking.

For verification, the build must compile. The dialog must open with the three checkboxes in the same spots and still checked by default. Toggling each one must still filter ConScX, ConScY and ConScYZ respectively on apply and modify, with no change in behaviour. A quick check that saved dialog values reload into the right checkboxes would confirm the attribute binding survived the rename.